When a player donates goods to a settlement's shelf, the chronicle entry for the gift should name the player who gave it. This needs to hold even if the faction has never learned that player's name, so the history reads properly and not as an anonymous or ID-only entry.

The gift path in the other file credits the local player through Net.PlayerGift, which takes only the player's ID. Any PlayerGift entry in the chronicle can therefore carry only a name the faction already has on file for that ID. A fresh player who has never been named to the faction probably gets a blank or ID-based label. When there is no local player, the goods still go straight to stock with no credit and no name. In that case there is no one to name, so it stays as it is.

I will register the name with the faction through Net.NamePlayer just before calling Net.PlayerGift. That keeps the name flowing through the same networked state path instead of threading a name argument through PlayerGift. The test pins the wanted behaviour: after the wood gift, the last PlayerGift chronicle event has Args[0] equal to me.GetPlayerName(). The existing reputation and theft checks are left alone.